One daylight-saving test mixes two cases. It checks the delta for a zone with a matching rule, and in the same test it checks that a zone without daylight saving, or one with no rules, gets 0. Nothing pins that a zone with daylight saving switched off is handled quietly, without logging "无效的夏令数据!". The cases should be tested separately, and the start-up test should say plainly what its second start is for.

Today the theory test that builds a rule with Id 7 also asserts that a zone with DayLightSaving false yields 0. It then goes on to a zone with Id 8 and no rules, expecting 0 plus the "无效的夏令数据!" message in the captured output. So one test pins both the delta arithmetic and the fallback paths. Because it runs once per data row, the fallback checks repeat with rule 7 still loaded. The output check also never separates the two 0 cases. The message could be logged for the daylight-saving-off zone and the test would still pass, because it only looks for the text after the Id 8 lookup.

I'll end the theory once it has checked the delta and reset LstRules to null. A new fact sets LstRules to an empty list. It asserts that an Id 8 zone with DayLightSaving false gives 0 and that the output does not yet contain the message. Then it checks that the same Id with DayLightSaving true gives 0 and that the message now appears, and it resets LstRules. Checking the output before and after is what tells the silent case apart from the warning case. In the start-up test I'm only adding a comment. It marks that the next Program.Start runs with no lists in memory and an unreachable proxy.